The sales-statistics form in kanban.Business mixes two typed dataset names. Its field and currency table use SalesStatisticsDataSet, while its table adapters come from the DB.DS_YYTJTableAdapters namespace. Everything the form binds to should use one consistent typed dataset, so the adapters fill the same dataset class the form holds and the project builds cleanly.

Right now the form declares dS_YYTJ as a SalesStatisticsDataSet, and currTable as SalesStatisticsDataSet.gh_currency_infoDataTable. Yet currada is a DB.DS_YYTJTableAdapters.gh_currency_infoTableAdapter, and v_gh_product_costTableAdapter also comes from DS_YYTJTableAdapters. Adapters generated for DS_YYTJ fill DS_YYTJ tables, so filling currTable from currada probably won't type-check. The dataset declared here and the one its adapters expect don't match.

The fix is to use DS_YYTJ everywhere in this form. That dataset class exposes gh_currency_info, v_gh_product_cost and the v_gh_sale_ndsum views. Renaming the adapters the other way would pull the generated adapter namespace apart from its dataset, so I'm not doing that. The designer file that does new kanban.Business.DB.SalesStatisticsDataSet() has to switch to new DS_YYTJ() in step. Other forms or files that still refer to SalesStatisticsDataSet need a look. The check is that the project compiles and that filling currTable and the cost view through their adapters still loads rows.